When a card is selected in the deck builder, the details view plays the right layout animation, but the builder's recorded state is never updated. Anything that reads or reacts to the deck builder state therefore sees a stale value. Selecting a card should leave the model in the matching selected state, with the layout following from that state.

Right now CardSelected hands the filtered cards to CraftingController.OnSetCurrentCard. It then switches on fromState and calls Animate(false) directly on ActiveDeckCardSelectedChoreo, InventoryCardSelectedChoreo or CraftingCardSelectedChoreo. Model.DeckBuilderState is never touched, and the doc comment says so. The screen shows a selected-card layout while the model still holds whatever state came before. Later transitions, and any listener on the state, start from a wrong premise.

I'll set this.Model.DeckBuilderState = fromState and drop the switch. This only works if assigning the state already drives the matching choreo with the same animation. I still need to confirm that in the state-change handler, including that it calls Animate(false) rather than animating in. I also need to check whether it skips when the value is unchanged, since a reselect from the same state then might not re-run the layout. Keeping the switch as well would animate twice. A test should check that each selected state both sets the model and triggers exactly one choreo. The doc comment also needs updating.